When this popup is opened without an optical photo, its load handler still does all the editing setup. It starts wiring the cursor-hide and capture timers, hooks their stop handlers onto Closing, records the cursor size and attaches the scale and rotate transforms to the photo thumb and the capture cursor, even though there is no photo to fit, move or capture. The wanted behaviour is that a window with no optical image skips all of this on load. A window that has a photo should behave exactly as it does now.

Today `Window_Loaded` has two parts. The first part runs only when `opticalImageSource` is set. It fits the `OptImageBase` thumb to the photo's aspect ratio. A landscape photo widens it and shifts it left, a portrait photo heightens it and shifts it up, and both cases set `outputWillBeChanged`. It then finds `OptImageObject` through the thumb's template and assigns the source. Everything after that runs unconditionally. That covers the thermal source, both timers with their Tick and Closing subscriptions, `wCusorBase`/`hCusorBase`, the render-transform origins, and filling `transformGroupForImageBase` with the scale transform and then the shared `rotateTransform`.

The problem is that the unconditional part assumes there is a photo to edit. With no optical image, the thumb shows nothing, yet it still gets a transform group and the cursor still gets a rotation. Timer handlers are subscribed and Closing handlers are attached for an interaction that has no subject. I want the whole load-time setup to depend on the optical image being present.

The simplest way that keeps the method's shape is to put the entire body under one check on `opticalImageSource`. An early return would do the same thing. I prefer the enclosing block because the existing sections move inside unchanged, with their comments and order kept. I'll leave the original inner check on `this.opticalImageSource` in place even though it becomes redundant. Removing it is a cosmetic follow-up and is not needed for the behaviour.

Some consequences need a look before I rely on this. The thermal image assignment to `ThImageObject` moves inside the same check. A window opened with only a thermal source would then show nothing, so I need to confirm with the callers whether that case happens at all. When there is no photo, the Closing handlers `StopCursorHiddenTimer` and `StopCaptureTimer` are never attached. If other handlers in this class start `cusorHiddenTimer` or `captureTimer` (probably the mouse or keyboard handlers), they could run a timer with no interval set and never stop it on close. Those paths should be checked. Likewise `wCusorBase` and `hCusorBase` keep their default values, and any code that applies `scaleTransformForImageBase` or `rotateTransform` would change transforms that are not attached to anything. Such code should either be unreachable without a photo or be guarded.

Ordering within the block must stay as it is. Scale has to be added to the group before rotate so the photo scales along its own axes and is then turned. The cursor must keep sharing the same `rotateTransform` instance so the two rotate together. A square photo still takes neither branch and leaves `outputWillBeChanged` as it was.

A test should check both paths. With no optical source, loading should leave `OptImageBase.RenderTransform` and `CusorBase.RenderTransform` unset, leave `transformGroupForImageBase` empty and keep `outputWillBeChanged` false. With a 4000x3000 photo, the thumb should end up 640 wide at Left -80, and a 3000x4000 photo should give a height of 640 at Top -80, both with `outputWillBeChanged` true. A square photo should keep the thumb's size and position. In every case with a photo, the transform group should hold exactly the scale then the rotate transform, and the cursor should reference the same rotate instance.